Pit markers and scene labels stamped onto terrain viewer captures (both the raw pixel buffer and the PNG export) do not line up with the terrain when the capture size differs from the on-screen view. They should sit on the pits and label anchors at any capture resolution, so exported images match what the viewer shows. The water, rain and overlay code in this window is also hard to maintain because its fields have opaque names. They should have descriptive names, and the window's behaviour must otherwise stay the same.

The stamping path has two entry points. One pins a raw Rgba8888 buffer and draws into it. The other decodes a PNG, draws on it and re-encodes it. Both return early when there are no scene labels and the pit markers are hidden or empty, and both hand a canvas plus a width and height to the shared drawing routine. That routine draws a circle at each pit's bottom and then places label boxes strongest first, skipping any box that overlaps one already drawn. For every point it projects world coordinates through the scene overlay's WorldToPixel. It passes that projection none of the width and height it was given, using them only for the bounds test and the paint sizes, so the projection probably follows the live view's size instead of the image's. In a larger or smaller capture the circles and leader lines then land in the wrong place.

I want the projection to work in the target image's own pixel space. The window already has a helper, ProjectWorld. It centres the point on the field, applies the vertical exaggeration from the slider and asks the GL view to project it. Today it takes a view-state argument by ref. I will change it to take an explicit width and height and pass them through to the view's ProjectTo. Then the drawing routine can call ProjectWorld with its own y and z. I prefer this to resizing the overlay or adding a second WorldToPixel variant, because it keeps one projection that also applies the exaggeration and gives the capture dimensions to the only caller that knows them.

The edge cases stay as they are. A null projection still drops the pit or label instead of clipping it, and the bounds test still compares against the image width and height. A NaN surface elevation still skips a label. The early exits still return the caller's buffer untouched, or the original PNG without a decode. The overlap list is still built in strength order, so the first box placed wins.

While I am in this code I will rename the opaque fields to describe what they hold. The renames include surface, view, field, waterScene, afterWater, afterDirty, studyToggle, waterMarkers, sceneOverlay, waterLevelSlider and waterLevelField. They also cover the rain inputs (rainDepthField, rainDurationField, infiltrationField, rainPresetCombo, rainProgress), waterBorder and waterStatus, routeStatus, and waterDirty for the coalescing flag. The culture used for formatting becomes ViewCulture. The parameterless A() that refreshes the look becomes ApplyLook, which removes ambiguity with the other A overloads. The class is partial, so every other part that touches these fields has to be renamed in step. That includes the level-sync handlers, the depression readout, the busy indicator, water display and the accumulation tables. The rename must stay mechanical. Some controls, such as gCC, gCD, gCF, gCf, gCh, gCI and gCH, keep their names for now. I will also check comments that mention old names, such as the study and gBX precedence note.

Nothing else should change. The slider still starts a quarter of the way from the lowest to the highest elevation, and the field still mirrors it rounded to two decimals. Rain speed still snaps to the nearest preset on a log2 scale. Progress still runs to twice the rain duration. RainScene still picks the after-scene only when it exists, the after-view is clean and the study toggle is on.

A test should render a capture at a size different from the view and check that a pit circle and a label leader land where ProjectWorld places them for that size. It should confirm that off-image and unprojectable points are skipped. It should also confirm that with no labels and hidden markers the PNG path returns the same bytes it was given.